In two places in the avatar creation stage, `ChangeBody` and the body-style reset routine, a local `kPartInfo` gets the result of `m_kAvatarCustomizing.GetPartInfo()` and is then never read. This produces unused-variable compiler warnings. The warnings should go away with no change in behaviour.

In both spots the code assigns `m_kAvatarCustomizing.GetPartInfo()` to a local `NrCharPartInfo kPartInfo` and never reads it again. In `ChangeBody`, that call is the only statement in the method, and the `bodyindex` parameter is not used at all. In the reset routine, the call sits between `SetCurrentPartInfo()` and `Set3DCharStep(DELETED)`. The unused locals are what trigger the warnings.

I could delete the calls outright. But I can't be sure `GetPartInfo()` has no side effects, such as lazily building or refreshing the part info. So I'll keep each call as a bare statement and drop only the variable. That keeps behaviour identical whatever the getter does, and the statement order in the reset routine stays the same. Whether the calls are needed at all is worth a separate look later. There is no real logic to test: the file should compile without those warnings, and avatar creation should still behave the same when the body changes and when the style is reset.